Signing in with Google sometimes never finishes. Browsers often open a spare connection to the local return address and send nothing on it. That stalls or breaks the listener, so the real callback is never handled. Login should still complete when such connections appear.

The local listener accepts a connection and reads into `tampon` until it sees the blank line that ends the headers. If `ag.Read` throws an `IOException`, nothing catches it. That probably happens on an idle connection, through a read timeout or a reset when the browser drops its preconnect. The exception then escapes the accept loop, and the actual redirect carrying the code is never answered. The same loop already stops when `r <= 0`, but a throw is a different exit that nobody handles.

I will wrap only the read in a try. On `IOException` I set `n` to -1 as a marker, leave the read loop, and then `continue` to the next accepted connection. That way a broken socket is skipped instead of being parsed as an empty request. I still need to check that the skipped connection gets closed, for example by a using around it, so it does not leak. A test should open a spare connection to the redirect port, send nothing, keep it open while the real callback arrives, and confirm that "Google hesabın doğrulandı" still appears.